The UI tests for the bulk document update form repeat the same setup in several places. One test class has its own private helper that types the web URL, loads the doc libraries and picks "Docs", while the shared site fixture does the same work inside its pick step. Column-header and row-header clicks are also built by hand in each test. This setup should live in one shared place, so the tests stay short and cannot drift apart.

The fixture's Pick sets txtWebUrl to Url, clicks btnDocLib through Ui.Answer, selects "Docs" in cmbdocLib, and then sets fldDiag and clicks btnRootFld. One test class has a private LoadLibraries that does the first three steps again. It calls Ui.Click directly, without Ui.Answer, so any message box from btnDocLib is probably neither collected nor answered there. I'll split Pick so that the library part becomes a public LoadLibraries on the fixture that returns the collected messages. Pick then calls it and appends the root-folder messages. Callers that used the private copy switch to site.LoadLibraries(), and that private helper goes away. Making Pick call LoadLibraries, instead of keeping two copies, means the URL and library name are set in one place only.

Header clicks are built the same way in four tests. Each one creates a DataGridViewCellMouseEventArgs with a left single click and calls onColHeadClick or onRowHeaderClick through Ui.Call and Ui.Answer. A ClickHeader(handler, column, row, answers) method on the fixture covers both handlers: column headers pass row -1, row headers pass column -1. It returns the messages so the tests that assert on messages[1] can keep doing so. The existing assertions should pass unchanged, because the events and the dialog answers are the same. That is what confirms the refactor.